The test class keeps a private copy of the helper that reads an object's renderer material colour, which duplicates the identical private static helper in Game. Both copies have to be kept in step by hand. The tests should use the game's own helper so there is a single definition. Report should also stop repeating the same LevelManager lookup.

Game has a private static Colour(GameObject) that returns o.GetComponent<Renderer>().material.color, and Report uses it for the crystal and clue. GameTests defines the exact same static helper. It calls it for redlight, greenlight, crystal and clue, and it assigns clue.color from the crystal. The duplication exists only because the game's copy is private. The simplest fix is to make Game.Colour public, delete the test copy, and qualify each call site in the tests as Game.Colour. I prefer that to a separate shared utility class: Game already owns the helper, and the tests already reach into Game's fields.

While I'm in Report, I'll look up LevelManager once into a local and read both timerText.text and scoreText.text from it. That removes the repeated GetComponent call without changing the output. The existing tests for crystal mixing, clue randomness and scoring pin the behaviour down. They should pass unchanged once they call Game.Colour.